The save dialog helper in CodeLibraryMenu creates a SaveFileDialog on every call but never releases it. The underlying dialog resources linger until the garbage collector gets to them. The dialog should be disposed once the user picks a file or cancels, with no change to what callers receive.

ShowSaveDialog news up a SaveFileDialog and sets Filter, FilterIndex 2, RestoreDirectory false, FileName and InitialDirectory. It then calls ShowDialog and returns FileName on DialogResult.OK. Otherwise it falls through to the empty-string return that callers check for. SaveFileDialog is a component and is IDisposable, but nothing disposes it, so each invocation leaves an undisposed instance behind.

I will wrap the dialog in a using block. A try/finally would also work, but using is shorter. The return of FileName stays inside the block, so the value is read before disposal and dispose still runs on that early exit. The cancel path leaves the block normally and reaches the existing empty-string return, so behaviour for callers is unchanged. A test, probably a manual one since this is UI, should confirm that OK returns the chosen path and Cancel returns an empty string. Other dialog helpers in the project may follow the same pattern and still need a look.